In the opening-balance grid, double-clicking the direction column of a leaf subject that has elements and no balance asks to turn the direction, but the change is sometimes not saved. It happens when that subject sits on grid row 7. Turning the direction should be saved for such subjects wherever they appear in the grid, so the stored direction matches the one shown.

The save loop writes back only leaf rows, going by column 10, which is probably the leaf flag. Its second branch covers rows whose column 9 is not "0", probably subjects with elements. That branch is meant to skip an edit in column 7, because such subjects take column 7 from their element openings. However, it tests `row.Index != 7`, a row position, not the column being edited. So an element subject that lands on grid row 7 is never saved, whatever is edited, including a direction turned by double-click. Every other element subject still gets its column 7 saved from the grid.

The fix is to compare the sheet's `ActiveColumnIndex` with 7 instead of the row index. I also update that comment to say why column 7 is skipped. I keep the rest of the condition as it is. In the direction test I add subjects up to 990107 so that an element-linked subject falls on grid row 7. I link it to a new element through t_fmsubjelt, double-click row 7 in column 6, confirm the prompt, and assert that initdc reads "贷". The existing assertions on 990101 and 990102 stay, to pin down that the other rows behave as before.